The combo box's selection box misbehaves in several ways. In editable mode, tapping the box outside the text field does nothing, so the drop-down can't be opened that way. In non-editable mode, a tap inside the open drop-down also counts as a tap on the box and toggles it. When a selection writes text into the editable field, that write can come back later as if the user typed it, and it filters the list. In multi-select mode, the box shows nothing for the chosen items. After the list is re-shown, it loses its highlighted item. Selection display should be correct in every mode.

Today `OnTapped` toggles `IsDropDownOpen` only when `!this.IsEditableMode`, and it does not care where the tap started. In editable mode the drop-down never opens from a tap on the box, for example on its arrow area. In non-editable mode, a tap on an item inside `dropDownPopup` probably bubbles up to the control and flips the drop-down again. I'll walk the visual tree from `e.OriginalSource` up to the control. If that walk meets the popup, or meets `editableTextBox` while in editable mode, I return. Otherwise I toggle whenever the control is enabled. This is better than adding a flag in the item-click path, because it decides by where the tap happened and covers every child of the popup.

The stray filtering comes from `UpdateSelectionBox` setting `editableTextBox.Text` inside the `isUpdatingSelection` guard. `TextChanged` on a TextBox is probably raised after the setter returns, so by the time `OnEditableTextBoxTextChanged` runs the guard is already cleared. The programmatic text then goes to `OnTextInput` and filters the list. To fix this I'll keep a `shownText` field holding the last text I wrote, and write only when the box's text actually differs. The handler ignores a change whose text equals `shownText` and clears the field, so a later real edit that happens to produce the same string still counts as input. I'm also dropping the repeated `PlaceholderText` assignment from this method; I still need to check that the placeholder is set elsewhere.

For multi-select, the text comes from `GetMemberValue(SelectedItem)`, which is empty when several items are chosen. I'll add a virtual `GetSelectionText`. The base version keeps the single-item behaviour, and `SfComboBox` overrides it to return `GetValueBasedOnSelectedItem`, which already joins multiple selections. The presenter then shows the templated item only in single mode when there is an item, and shows the text otherwise. The placeholder block now depends on whether that text is empty and on not being in editable mode, rather than on `SelectedItem` being null.

`ShowItems` reassigns `DropDownListHost.ItemsSource`, which probably clears the list's own selection. So in single selection mode I'll copy `SelectedItem` back into the host right after assigning. In multi mode I leave the host alone, because its selection is not a single item.

Other parts must change too. `SfComboBox` has to call `UpdateSelectionBox` after pushing its settings to the host, so a change of selection mode refreshes the text. Its item collection also has to re-feed the drop-down list when it changes, because the list keeps a copy that search reads. A refill should reset the list once rather than once per item. An index set before the items arrived should select its item once they do.

Tests should pin down several things. A tap on the arrow opens the drop-down in editable mode, and a tap on the text field does not. A tap on a list item does not toggle through `OnTapped`. Selecting an item in editable mode leaves the list unfiltered. Multi-select shows the joined text and hides the placeholder. After filtering and clearing, the list still highlights the selected item.